The DVR remote add-in carries dead code. In the TCP listener loop, a `data` string is assigned several times and never read. When a sensor event arrives, a zero-filled `cameraName` array is built and never used. In `NavigateDVRRemote` and the cancel-button handler, `guidActivationToken` GUIDs are created and never passed anywhere. This clutter raises compiler warnings and makes the listener and navigation paths harder to read. I want it gone, with no change in behaviour.

Right now the listener sets `data` to null at the top, resets it to an empty string after each accepted client, and in the sensor branch fills it from `sMCECMD.btAnswer.ToString()` with "Sensor " in front. Nothing in that method reads `data` afterwards, and the popup text appears to come from `MCEGetPositionName` through the StringBuilder. The `removechar` array and the `cameraName` string built from it are never referenced either. Both `guidActivationToken` locals are built from string literals and then ignored. `NavigateDVRRemote` only checks `MCEIsRemoteRunning` and acts on that, and the cancel path just calls `NavigateDVRRemote`.

I'm deleting these locals rather than trying to wire them up. Nothing shows what `data` or the GUIDs were meant for, and guessing would change behaviour. One thing to confirm is that `btAnswer.ToString()` and the GUID constructors have no side effects I'd be dropping. They look pure, though a malformed GUID literal would have thrown, and both literals look well-formed. I also need to search the rest of the method for any later read of `data` before removing its declaration. Otherwise the build catches it. The tests should only show the same behaviour as before: the same sensor popup content, and the same navigation with and without the remote viewer running.